The fixed single-hit damage types with values 4 and 5 in DamageType are to be spelled FixSinglaPhysical and FixSinglaMagic. Skill's damage calculation must keep treating these types the same way, and the project has to still compile after the rename.

Skill switches on the damage type as an int in two places. The first builds the damage list, and the second computes damage for a single target. In both, FixSinglePhysical and FixSingleMagic fall through to the same branch, which divides fixDamage by skillData.flyCount. Once the enum members for values 4 and 5 take the new spelling, those case labels no longer resolve. The enum is the source of truth here, so I rename the references rather than add aliases or keep the old names. Adding both spellings would leave duplicate names for the same values. The numeric values stay 4 and 5, so stored or configured data keyed by number is unaffected.

The "Singla" spelling is unusual. I follow it exactly so the names match the enum. Any other code that names these members, such as config loaders, UI, or string-based parsing, still needs a search. A test should check that types 4 and 5 still produce fixDamage divided by flyCount in both code paths.